The PR602LCD terminal add and edit screens both have spin editors for "time to input" and "time to close". The values an operator enters there are never saved, so every terminal keeps whatever the stored timing happens to be. Operators need both timings to persist when a terminal is created and when one is edited. A test should guard this.

When the add presenter builds its new terminal entity, it copies the name, TAID, communication settings, WinterSummerTime and terminal type from the typed view. TimeToInput and TimeToClose are not among them. The edit presenter copies IsActive, the default mode, WinterSummerTime and the communication fields onto the existing entity, and it also skips those two. The view already offers EditTimeToInput and EditTimeToClose, so the missing piece is only the mapping. I am adding `TimeToInput = TypedView.EditTimeToInput` and `TimeToClose = TypedView.EditTimeToClose` in both places, right next to WinterSummerTime. Putting the mapping in the presenters matches how every other field already flows. I probably also need to confirm that FillView loads the stored values back into the spin editors. Otherwise an edit would quietly overwrite the saved TimeToInput with whatever value the control starts with.

The existing terminal test in TerminalTests adds a terminal, runs the connection test and checks a few saved fields. I will extend it. It should set spinEditTimeToInput to 15 and spinEditTimeToClose to 7 before saving, then assert that both values round-trip. Next it opens the edit presenter on the saved ID and runs GetDataFromDatasource and FillView. It changes only TimeToClose to 11, saves, and asserts that TimeToInput is still 15 while TimeToClose is 11. That edit step is the edge case that matters: changing one value must not reset the other.